The method that reads the WinSAT scores through WMI names its locals with single letters: s for the searcher, c for the result collection, and O for each instance. This makes the loop and the cleanup at the end hard to follow, and O is easily misread as a zero. I want descriptive names so the method reads clearly to the next person who maintains it. The behaviour must stay exactly the same: the same query, the same rounding of each score, and the same list returned.

The method builds a ManagementObjectSearcher for "select * from Win32_WinSAT" and gets the collection from it. For each ManagementBaseObject it fills a new sVistaScore with the CPU, D3D, disk, graphics, memory and WinSPRLevel values. Each value is converted with Convert.ToDouble and rounded to one decimal place before the score is added to ReturnList. Afterwards it disposes the collection, then the searcher. The only problem is readability. The names s, c and O say nothing about their roles, and a capital O sitting next to indexer brackets looks like a digit.

I will rename s to Searcher, c to Results and O to Instance. Capitalised names fit the existing locals Score and ReturnList. Instance matches the wording of the comment above the loop, which talks about one entry per Win32_WinSAT instance. The loop could also be rewritten with using blocks, which would dispose the objects even when an exception is thrown. I am leaving that out on purpose so the change stays a pure rename with no change in behaviour, and the dispose calls keep their order of collection first, then searcher. The WMI property names, the query string, the rounding and the fields of sVistaScore all stay as they are.

These are method locals, so no other code refers to them. Nothing else needs editing. The compiler will confirm that every use of each name was updated. No new test is needed. If one already covers this method, it should still get the same rounded scores on a machine that has WinSAT data and an empty list where there is none.